The weather view's header grid is called GridFoo, a placeholder name that says nothing about what it holds. It should be renamed to show that it is the header container, so the scroll-offset logic that depends on it is easier to read and maintain.

MaxScrollForHeader computes the scroll offset at which the navigation row reaches the top edge below the safe area. It adds StackLayoutContent.Padding.Top to the Y position of GridScrollHeaderNavigation relative to GridFoo, then subtracts the top safe inset when one exists. GridFoo is the grid that layers bogenImage, headerBackground and headerStack, and it is the first child of StackLayoutContent. So it really is the header, and GridHeader fits both its contents and its role as the reference frame for this calculation. The doc comment names the grid too, so it has to say GridHeader as well.

This is a pure rename. The field declaration, its construction and the child additions live in the other partial file and must be renamed in the same step, or the build breaks. Nothing about the arithmetic changes. Any check should show the same offset as before, and a clean compile is the main proof. Other references to GridFoo, for example in XAML or elsewhere, still need a look.